The melt preparation session list for a study is supposed to show the newest session first, but it does not reliably do so. Sessions from across a year boundary can come out in the wrong order. Sessions should sort chronologically by their dates, as they would under SQL Server.

readMeltPreparation_by_DESC sorts a study's sessions in tbl_Melt_Preperation_Session_Details by date, descending. That table is created by the upgrade rather than the base schema. The likely cause is that the upgrade gives the date columns a type that compares as text rather than as dates, which needs a look. If so, a session modified on 2 January 2027 can sort behind one dated 20 December 2026. Other lists in the project order correctly, so I want the fix to live in how the upgrade defines these columns. Patching this one query's ORDER BY would leave every other reader of the table with the same fault.

Databases that have already been upgraded probably need their existing rows and columns converted as well. A fresh schema alone would not fix them.

The test should pin down the year boundary. I save a second session, "MP 2", with December 2026 dates. Then I use Set_Modified_Date to move "MP 1" into January 2027 and assert that "MP 1" reads first. Afterwards I delete the extra row with deleteMeltPreparationIndex so the later assertions in the test still see a single session.